Cropping to a quadrant gives the wrong area whenever the selection does not start at 0,0. Quadrants are worked out by halving the end coordinates instead of splitting the selected span. With a start of 40 and an end of 200, Upper Left covers 40..100 instead of 40..120. The other quadrants can even end before they start. Selections with a negative start, or with zero width or height, also get through validation. Pasting when the clipboard holds nothing can crash. Quadrants should split the actual selection, bad points should fall back to the whole image, and pasting should never throw.

The quadrant branches take the end value and halve it. Upper Left sets xe to CInt(xe / 2), and Upper Right sets xs to CInt(xe / 2). This is only correct when the start is 0. For any other start the split point is the midpoint between 0 and the end, not the midpoint of the selection. A start of 40 and an end of 200 gives Upper Left a range of 40..100, but the middle of that span is 120. If the end is less than twice the start, half of the end falls below the start. The width or length computed after the branches then becomes zero or negative. The fix is to split at CInt((xs + xe) / 2) and CInt((ys + ye) / 2) in all four branches. That keeps the same shape as today and replaces only the divided quantity. A full-image selection from 0 gives exactly the same results as before, so the existing 200x100 examples in the comments still hold. I'll rewrite those comments to describe halving the area between start and end, and update the 40..120 example.

Validation only catches points beyond the image's Width and Height and a start greater than its end. A negative xs or ys passes, and so does a start equal to its end. Equal values probably lead to a zero-size bitmap further down. I'll reject xs < 0 and ys < 0, and tighten the ordering test to xs >= xe and ys >= ye. A negative end then gets caught without its own check, because a non-negative start is at or above it. Any rejected selection resets to the whole image, as it does now.

Rounding stays CInt, which rounds halves to even. For a range from 0, an end of 101 splits at 50 and an end of 103 splits at 52. That is worth keeping in the comment, now stated in terms of both xs and xe. Adjacent quadrants share the same midpoint, so one quadrant's right edge is the next one's left edge. I'm not adding an offset, because nothing here suggests the edges are meant to be exclusive.

PasteImage calls GetDataPresent directly on Clipboard.GetDataObject. If that returns Nothing, which can probably happen when the clipboard is empty or busy, the call throws. I'll use the null-conditional operator there. A Nothing result then counts as false in the If, and the previous image stays, which is what the existing comment already promises.

Tests should drive the form through its own fields and radio buttons. One should set a selection from 40 to 200 and check that each quadrant reports the midpoint-based ranges. Another should check that equal start and end values, and a negative start, both reset the fields to 0 and to the full image size. A case with an odd span should pin the rounding. A paste test with an empty clipboard should show that the image stays unchanged and nothing throws.